After confirming a bank outright-repo instruction, the result list shows the repo amount (回购金额, labelled in 万元) with the raw yuan figure, so a 5,100,000-yuan deal reads as 5100000 万元 instead of 510. Users comparing the confirmation summary with the deal get a figure ten thousand times too large. The displayed amount should be in 万元 to match its label. The outright-repo confirm test should also check the deal's prices, rate and settlement amounts.

The confirm-back result fills DealBalance straight from args.FirstSettleBalance, which is in yuan. The result list probably labels that column 回购金额(万元), so a first settlement of 5,100,000 yuan prints as 5100000 instead of 510. The fix belongs where the result object is built: divide FirstSettleBalance by 10000 there, so the value already matches its unit. Converting inside the list's formatting would also work, but any other reader of DealBalance on that object would still get yuan while the label says 万元. Whether anything else uses DealBalance and expects yuan still needs a look. RepoRate is already scaled by 100 in the same spot, so unit conversion at that point follows the existing pattern.

The outright-repo test only checks report code, settle dates and the remaining undealt amount. It should also pin the net price (101.0), expire net price (101.05) and HgRate rounded to 4 places (1.85), and it should assert that ExpireSettleBalance exceeds DealBalance on the stored deal. For the display itself, I'll keep the text of the dialogs shown during the confirm in a static field, since Dialogs apparently returns them, and assert that one contains " 510 ". The spaces around 510 keep the check from matching 5100000 or any other number containing 510.